BundleDialog's Buy button has its own copy of the package purchase flow: IAP goes through the store, and game-currency packages are topped up if short and then bought. PackageCell carries the same logic. The two copies can drift apart. Both buttons should share one purchase path so they behave the same.

Today BuyPressed plays the tap sound. If package.IsIAP() it calls PurchasePackage directly. Otherwise it calls AttemptBackedPurchase with the cost currency and amount, and on success calls PurchasePackage. PackageCell's buy handler does the same thing, except that on failure it stops listening and makes its button interactable again. I'm lifting that flow into a static PackageCell.Purchase(package, notBought), with an optional callback for the not-bought case. The cell passes its cleanup as that callback, and the dialog calls it with null.

This keeps the dialog's current behaviour on failure, which is to do nothing. That works because Purchase null-checks notBought. I'm putting the method on PackageCell rather than InventoryManager because that's where the flow already lives. Tests should cover three cases: an IAP package goes straight to PurchasePackage; a currency package is bought only when AttemptBackedPurchase succeeds; and on failure the cell's cleanup runs, while the dialog with null doesn't throw.